The launcher's package URL validation compares the host against a hard-coded string literal, separate from the website host already defined in the launcher window. If the update host ever changes, the two could drift apart and valid packages would be rejected. The check should use the single shared host definition.

LauncherWindow declares WebsiteHost as a private const holding the update site's host, yet the manifest package check repeats the same host as a literal inside its string.Equals against packageUri.Host. The two values match today, but nothing ties them together, so editing one and forgetting the other would silently break package validation. I want one source of truth. The check will be written with a LauncherWindow qualifier in case it lives outside that class, so I widen WebsiteHost from private to internal. Internal rather than public keeps it within the assembly. I could instead derive the host from ManifestUrl, but a named constant is simpler and already exists.

Behaviour must stay identical. The comparison remains OrdinalIgnoreCase, and the HTTPS scheme, "/downloads/" prefix and ".zip" suffix checks are untouched. A test should confirm that a URL on WebsiteHost passes and one on a different host is still rejected. Other places that repeat the host literal probably still need a look.